Showing and hiding wizard controls by name only works when the control is a StackLayout; any other kind of control is silently skipped. The delayed calibration and auto-zero reads are also routed through the current dispatcher before reaching the thread pool. Both should work for any control and without the dispatcher.

HideOrShowControl looks up the control through Controller.GetControl and then casts it with "as StackLayout". If a layout named "ProgressLayout" or "D3Layout" turns out to be some other control type, the cast yields null and the visibility change does nothing, with no error. Visible is being set through the cast result, and since the visibility toggle only needs what IControl offers, I'll type the local as IControl. That drops the StackLayout dependency. The same helper exists in many calibration pages, so each copy gets the same edit. The null check stays but can no longer fail once the outer check has guarded against a missing name.

The slow-read callbacks, such as AutoZero5SecondsDelay here, are wrapped in Dispatcher.CurrentDispatcher.BeginInvoke, and that lambda only calls ThreadPool.QueueUserWorkItem. When this callback runs on a thread with no running dispatcher, the queued work probably never runs and the delayed read never fires. Queuing straight to the pool keeps the existing intent, stated in the comments, that the sleep should not block the caller. I keep the braces as a plain block to avoid churn. A test should check that a non-StackLayout control's visibility changes and that the delayed read runs when the callback comes from a non-UI thread.